Reading the signature export property has a side effect. Every time pTXSignature is read, the stored points are turned another 90 degrees, so a second read yields different data, and so does any later use of the points after an export. It should instead return the rotated wire format while leaving the stored segments untouched, so repeated reads give the same bytes. Separately, once the canvas and bitmap are disposed, later access should get fresh ones rather than the disposed objects.

Right now the pTXSignature getter builds pointsRotatedby90 from the stored segments. It then clears the collection and refills it with the rotated segments. After that it computes the bounding box, the segment count and the point data from this. So the rotation is written back into the object. That explains the old doc comment saying each read turns the data another 90 degrees. Debugger watches, logging or a retry will all silently corrupt the signature.

The fix I'm choosing is to stop mutating and use pointsRotatedby90 for everything downstream. That covers the min/max calculation, the Count written to the header and the segment loop. I could instead rotate back after writing, but that would be fragile if serialization throws part way through. Working on the local copy is simpler and leaves the stored points exactly as they were. The existing behaviour of throwing on no segments or an empty segment stays as it is, just evaluated on the rotated copy. The rotated copy has the same shape, so that is equivalent. I'll rewrite the doc comment to say reads are repeatable.

In the dispose path, the code calls m_canvas.Dispose() but keeps the reference. Nulling m_canvas and m_bitmap lets pBitmap/pCanvas lazily create new ones. I should confirm those getters really check for null.

A test should read pTXSignature twice and assert the byte output is identical. It should also assert the stored points are unchanged. A second check: after dispose, accessing pCanvas should give a usable, non-disposed object.